When a returning player logs in a second time and the daily login bonus shows on the way in, asset bundles appear to be fetched again instead of coming from the local cache. Repeat boots should reuse cached bundles, so the second launch avoids needless network traffic and stays fast.

The test already boots once as Alice. It then resets the player's `login` on `GameServer` to 0 so that the second boot with `keepPlayer: true` goes through the login bonus screen and reaches the header showing "Alice". Nothing checks where the bundles come from on that second pass. The download code probably logs a line starting with "DL:" for each bundle it fetches. The wanted behaviour is that nothing on this path, including the login bonus, goes back to the network once the cache is filled. The fix itself is in the loading code in other files, and it still needs a look to find which path skips the cache.

To pin this down without reaching into the loader, I collect every line sent through `Debug.logged` from the second boot until the header shows "Alice". Then I unsubscribe and assert that no line starts with "DL:". Unsubscribing before the assert keeps later tests from writing into the list.